Across the StandardDomain model code, many files pull in namespaces they no longer use: data store, PVT proxies, toolkit types, simulation and infrastructure namespaces. This clutters the files, hides their real dependencies, and produces warnings. Clear out these stale imports so each file lists only what it actually uses, with no change in behaviour.

This file sits in Velroren.Production.Engineering.Model.StandardDomain and opens with a backing store accessor implementation region. Its using directives include Model.Infrastructure.DataStore, Simulation.PVT.Proxies and ToolkitTypes. As far as I can tell, nothing in the file resolves against those three namespaces any more, so I plan to drop them. I'll keep Core, CommonInterfaces, Toolkit.Common, Toolkit.Query, StandardDomain and Simulation.PVT, which probably still supply the accessor's types. The same cleanup runs through other StandardDomain files, and one of them also loses some attributes and makes its nested QueryProcessor partial.

The risk is extension methods or type names that resolve only through a removed namespace, so I need to check that the project compiles and that no name now binds to a different type. I'm cutting imports rather than adding global usings or aliases because the aim is fewer dependencies. Nothing runs differently, so the existing tests should pass unchanged, and a clean build with no new ambiguity errors is the real check.